The end-of-game podium ranks players by gross cash and ignores what they owe. A player who borrowed heavily or holds junk bonds can finish first even when another player is actually worth more. Standings should be based on net worth, meaning cash minus debt minus junk bonds. This applies to both human and AI players. It also applies to the numbers drawn above each avatar on the podium, so the ranking and the displayed figure always agree. Net worth can be negative, and the podium has to be able to show a negative score.

Right now the podium builds its `playerScores` list from `dude.Cash` for human players, and it uses `aiPlayers[i].Cash` for the bots, then sorts. The drawing code uses the same gross figure. `DrawScore(dude.Cash, ...)` for the humans and `DrawScore(aidude.Cash, ...)` for the AI render the number above each avatar. `GetScorePosition` centres that number by subtracting twice the length of `Cash.ToString()`. `Debt` and `JunkBonds` never enter any of this, which is why someone deep in the red can win. The fix is to use `Cash - Debt - JunkBonds` everywhere the score is computed. That covers the human entries, the AI entries, both `DrawScore` calls and the centring offset. If I changed only the ranking, the podium would place people by one number and display another, and the label width would be wrong. An inline expression in each spot is a small, contained change. A shared net-worth property on `AvatarDude` would be tidier, but it would reach beyond this file, so I'll keep the subtraction local for now.

The awkward edge case is a negative net worth. `DrawScore` splits `num.ToString()` into characters and calls `int.Parse` on each one, so a leading '-' would throw. It also uses each digit as an index into `ScreenManager.Numbers`. I'll map '-' to index 10. That assumes the numbers model set has an eleventh entry for a minus glyph, which I still need to confirm in the screen manager's content loading. If it doesn't, I'll need to add one. The centring needs no extra handling, because the string length already counts the sign.

Other files change with this. The podium test helper currently takes only cash and zeroes debt and junk bonds. It should take explicit arrays for all three. The main podium test should give player one the most cash, but enough debt and junk bonds that the net score is 300. That pins down that placement follows net worth and not cash. The tie test keeps zero liabilities and should still show shared first places. A test with a negative net worth would also be worth adding, to prove the minus sign draws without throwing.